Saving and flashing a cloud configuration fails in confusing ways. When the JSON check or the write fails, the Flash button can still send an older, stale configuration file to the device. Errors such as a JSON text of "null" or a file that cannot be written go only to the console, so the user sees nothing. Loading a JSON file also treats property-name case differently from saving. A file that saves fine may then show no version on load. Failed saves should never flash old content, every failure should be shown to the user, and loading should accept what saving accepts.

The parameterless SaveAsCloudConfigurationJson is called by btn_Flash_Cloud_Config_Click. It checks that a cloud-type list is loaded and a type is selected. It then deserializes json_text with PropertyNameCaseInsensitive set and compares the version with selectedCsModel.Version. After that it rewrites temp.json and sets json_path_to_be_stored to "temp.json". That field is set only on success. After a failed check, the click handler still raises FlashCloudConfiguration, and whatever path was stored by an earlier save is still there. So a bad edit can flash the last good file without any sign to the user. This is the most serious problem.

The simplest fix is to clear json_path_to_be_stored to null when the method starts, before the try. Every early return and every exception then leaves it null. Only a completed write sets it again. I could instead make the method return a result and have the click handler skip raising the event. But that changes how the handler and the method work together, and the event would still fire from other paths. Clearing the field keeps the existing flow. The comments in the save method and in the click handler need to say that a failed save now leaves the path null. The flash subscriber probably reads the path through GetLatestCloudConfigJsonFullPath. It still needs a look to confirm that it does nothing on null and does not try to open a null path.

The second problem is silent failure. If Deserialize returns null, for example for the text "null", then jsonObject.Version throws. The outer catch takes the exception and only writes it to the console. I will use jsonObject?.Version in both overloads, so a null object is handled by the version check and the user gets the existing mismatch dialog. This relies on selectedCsModel.Version never being null. If both were null, the comparison would be equal and the check would pass, so I should confirm that the selected model always has a version. Apart from that, malformed JSON and IO errors such as a locked temp.json or an unwritable target file still reach the catch blocks. There I will add a MessageBox with ex.Message next to the console output, in both the parameterless overload and the fullFileName overload. The summary on the fullFileName overload says write errors go to the console only, so it needs updating.

The third problem is on the load side. The code that reads tb_JsonPath.Text deserializes with default options, which are case-sensitive. The save code uses case-insensitive matching. A file with "version" in lower case passes the save check but gives a null Version on load, so no version is extracted. I will pass options with PropertyNameCaseInsensitive = true there as well, so both directions match names the same way.

I will not touch the rest of the save logic. It still validates in the same order, and it still deletes temp.json before writing with a swallowed delete error. The parameterless overload still writes to the relative "temp.json".

Tests should pin down several things. A good save followed by a save that fails the version check must leave GetLatestCloudConfigJsonFullPath null. A save where the write throws must also leave it null and show an error dialog. The JSON text "null" must produce the version-mismatch message and not a console-only exception. The fullFileName overload must show a dialog when the target cannot be written. Loading a file with lower-case property names must extract the version.